In the candidate list drawing code, the Graphics object created from the list bitmap is named `image`. That misleads readers into thinking it is the image itself, when the bitmap is `_listImg`. Rename it so the method is clearer to maintain, with no change in behaviour.

The method creates `_listImg` as a Bitmap sized to the control's current Width and Height. It then calls Graphics.FromImage on that bitmap and stores the result in a local called `image`. That local is passed to BiKeyLable.DrawForeStyle to paint the background and border, then disposed. Right next to the real image field, the name `image` reads as if the bitmap were being handed to the drawing routine and then disposed, which invites a wrong fix. The conventional `g` names the drawing surface plainly.

This is a pure local rename. The bitmap, the backRect computed from Bounds, the black borderColor fallback and the dispose order all stay the same. Its only uses are the draw call and the Dispose, so nothing else in the file needs touching. A `using` block is tempting, but it is a separate change. No new test is needed beyond checking that the list still renders the same.